Saving roozannex attachments fails or does the wrong thing in a few cases. Inserting a row with no file data breaks, because the SQL still expects a file value that is never supplied. Updating a row with no file data through the direct SQL path probably fails the same way. When an update goes through a tracked table, a row that is only pending insertion is looked up by the new ID rather than the old one, so it is missed, and its Radif is never updated. Rows with empty attachments should save cleanly, and updates should reach every field.

Insert builds an ArrayList of parameter names and values. It always adds @AnnexName, but adds @Annex only when Annex is not null. The INSERT text, though, always ends with "@AnnexName ,@Annex". With a null Annex the command refers to a parameter nobody declared, and the database rejects it. The raw-SQL branch of the update also always writes "[Annex] = @Annex". The part of that branch that fills ListOfValue for Annex is not in these lines. If it uses the same null check as Insert, it fails the same way, which is probably the case. I still need to look at it to be sure.

The fix I prefer is to make the SQL text match the parameters. When Annex is null I write the literal NULL into the statement, and otherwise I keep @Annex. The other option is to always add @Annex with DBNull. That depends on how clsDAL._DoCommand turns the list into parameters, and it may not infer a varbinary type from a null value. Choosing the SQL text with the same Annex != null condition keeps both sides in step and leaves the DAL as it is. I update the comment on the null check so it describes the new behaviour.

The tracked-table branch has two separate bugs. First, SelectInTB(OldID, tb, null) searches the persisted table by OldID. The fallback over tb.Context.GetChangeSet().Inserts then searches by ID, the new value. When the ID is changing, a row that has only been inserted in the context is never found, and the update does nothing without any error. The fallback should search by OldID like the first lookup. Second, the loop assigns ID, San_no, AnnexName and Annex but never Radif. The raw-SQL path does set Radif, so the two paths give different results. I add the same compare-and-assign for Radif that the other fields use, and I remove the comment that documented the omission.

Tests should cover these cases. An Insert with Annex null should succeed and store NULL in the Annex column. An Insert with real bytes should store them. A raw-SQL update with Annex null should succeed and clear the column. On the context path, a row added but not yet submitted should be found by its old ID and moved to the new ID, with Radif changed as well. A row already in the table should pick up a new Radif too.